In PaddedRect, the private field that caches the last known inner width is misspelled with three n's ("_innnerWidth"). It should match its sibling "_innerHeight", so the size-change check reads cleanly and the field is easy to search for.

PaddedRect caches the previous inner dimensions in two private fields, _innnerWidth and _innerHeight. In the update path it calls UpdatePosition and UpdateHelperPositions. It then compares the cached values against the current innerWidth and innerHeight using FloatExtensions.Approximately. When either differs, it stores the new values and fires OnSizeChanged. The logic is correct, but the width field's name has an extra "n". That makes it inconsistent with _innerHeight and easy to mistype, or to miss when searching for "innerWidth".

The fix is a plain rename to _innerWidth at the declaration, the comparison and the assignment. I won't touch the logic, so behaviour stays identical. The field is private, so other classes can't reference it. Still, the rest of this file needs a quick search for any other uses of the old spelling. No new test is needed. The existing behaviour, that OnSizeChanged fires only when the inner size changes, just needs to keep compiling and passing.